PdfSyntaxHelper has two helpers that hex-escape and unescape PDF name objects, and their names, UpdateAspect and CopyStream, say nothing about that. Everyone who reads annotation Name accessors, font names, colorants or structure-role mappings has to work out what these calls do. The helpers should have names that say what they do.

Today the annotation's Name getter reads /Name with a "/" fallback, drops the leading slash with Substring(1), and passes the result through PdfSyntaxHelper.CopyStream, which hex-unescapes it. The setter does the reverse for non-standard names: it builds a PdfCosName from "/" plus PdfSyntaxHelper.UpdateAspect(value). Neither name tells a reader that this is name escaping. CopyStream even suggests stream copying. I'm renaming them to EscapeName and UnescapeName rather than adding wrappers next to the old names, because a pair of aliases would keep the confusion alive. Behaviour stays identical; only the call targets change.

Every caller has to move with the helper. That covers this annotation, the rubber stamp annotation (including its comment that mentions UpdateAspect), the Type1 font dictionary and descriptor, the separation colorant, the DeviceN colorant names collection, and the role map, which uses the two-argument overload with hasPrefix. I still need a search for any callers in other files. Existing round-trip tests should pass unchanged. A test with a name that needs escaping, such as one containing a space or '#', should still read back equal.